Several generator and castle classes use variable and parameter names that misdescribe what they hold. Castle placement takes its coordinates as "ship" positions, and locals like p0, candi and modeB say nothing about their role. Rename them to reflect their meaning so the placement and spawn logic is easier to read and maintain. Behavior must stay exactly the same.

In Castles.placeOnMap the two coordinate parameters are called shipI and shipJ, even though the method places a castle prefab. They flow into validObject, placeObject and tileToPoint, which compute the transform from the tile origin, half the footprint and originPos. The name probably comes from an earlier ship-placement routine. It invites the wrong mental model, and BakeCastle.bake has the same problem with its Castle argument. I'm renaming them to castleI and castleJ. Elsewhere, p0 becomes lendary, candi becomes wrongKind (it counts consecutive picks of the wrong aquatic kind, which the comment already explains), and modeB becomes anyPickable.

This is a pure rename. Conditions like wrongKind <= 0 || wrongKind >= 5 and i <= 100 stay untouched, and so does the known throw when actualCastle[i] is -1. Each rename has to cover every use inside its scope so the code still compiles. The check is that it builds and that existing placement and spawn tests pass unchanged.